When an operation that runs on a background worker fails, the error dialog is raised straight from that worker thread, and the wait indicator stays on screen. The failure should appear on the UI thread, with the wait indicator cleared first, so users are not left with a stuck busy overlay.

Today the catch block inside the worker thread writes the exception to SnTrace and to GUILogger. It then calls GeneralMessageService.ShowError with ViewService.GetView() directly from that thread, and the comment says so outright. Showing a dialog and touching the view from a non-UI thread is probably unreliable in WPF. The wait indicator started for the operation is also never hidden on this path, so the busy overlay outlives the failure. I still need to check the success path to confirm it hides the indicator some other way.

The fix is to marshal onto the UI thread with DispatcherService.BeginInvoke, call OnHideWait(ConnectMessage.Default), and only then show the error. That way the dialog is not stacked under an overlay. I use BeginInvoke rather than a synchronous Invoke so the worker does not block on the modal dialog. Logging stays on the worker thread because it needs no UI access.

A test should check that when the operation throws, the wait indicator is hidden and ShowError runs on the dispatcher, with the same "Error Running Operation" title.